When a device sign-in asks for a one-time password, the action that is waiting for that sign-in never continues once the authentication becomes the active line authentication. The pending action should resume exactly once when the line authentication is set, so the user's sign-in completes without retrying by hand.

Right now this method brings the given authentication into the line, with the CtiLineAuthentication strings and the account display name, and catches exceptions afterward. It knows nothing about a sign-in that stopped to ask for a one-time password. Whatever is waiting on that sign-in is never told that its authentication is now active, so it just hangs. I will give XPDeviceAuthentication a ShowOTPWorkflow flag and an awaitable ResumeActionUserAuthentication delegate. When the flag is set and a command is present, this method runs that command after the existing activation step.

The method can be entered again while it is awaiting, so I take the command into a local and clear the property before the await. A second call that arrives in the meantime then finds null and does not resume a second time. If the command throws, the catch block that is already there handles it. The property is still cleared in that case, so it is not retried. I trace before and after the await. Tests should check three things: the command runs once when the flag is true; it does not run when the flag is false or the command is null; and two overlapping calls invoke it only once.